ScrollListController is hard to read because its locals carry meaningless names such as num, num2, num3, vector, vector2, vector3 and obj2. This is worst in GetNearestIndex and in the loop that adjusts item views while the list is moving. Anyone tracing how the nearest item is chosen, or which index each item receives, has to decode every variable first. The locals should have descriptive names, and behaviour should stay exactly as it is. The same cleanup is happening across the GUI code.

GetNearestIndex starts with the maximum float as the best distance and -1 as the result, so it returns -1 when there are no objects. For each object it copies the input position and zeroes its x component. It also zeroes x on the item's local transform position. It then projects both points onto movingAxis, measures the distance between the projections, and keeps the index whenever that distance is strictly smaller. Because the comparison is strict, the first item wins a tie. None of this is hard logic, but names like num, num2, vector2 and vector3 hide which value is the running best and which points are the projected ones. I'm renaming them to nearestDistance, flatPosition, positionOnAxis, itemOnAxis and distance, so the loop now reads like its comment.

In the movement update, num2 holds the nearest index and num3 is a manual counter that indexes items while the loop walks objects. I'm naming them nearestIndex and itemIndex. The foreach variable becomes itemObject. It is never used, but I'm keeping the foreach over objects rather than switching to a for loop, because the goal is renaming only and the loop shape decides how many times AjustView runs. The misspelt AjustView comes from IScrollListItem, so it stays as is here.

These are local renames only: no signatures, fields or public names change, so callers need nothing. The other GUI files get the same kind of renaming. No new tests are needed beyond confirming the project compiles and that GetNearestIndex still returns -1 for an empty list and the first index on ties.